The shared test data helpers that create a client and a tool make records the real screens would not accept. The client has no category or entry date, and the tool's model has no brand, type or use. Tests that open these records in the client or model forms, such as the new client tests that build on a seeded client, then work with rows the application itself could never produce. The seeded client and tool should look like ones entered through the forms, so form-driven tests behave realistically.

Right now NuevoCliente inserts into clientes with only des_cliente, an empty tel_cliente and fk_id_tipo_iva set to 1. It leaves fk_id_cliente_categoria and fec_ing_cliente empty. NuevaHerramienta inserts a herramientas_modelos row with a unique code and the description 'Taladro', with no brand, type or use, and then hangs a herramientas row with serial 'S1' off that model. The client form requires a category and the model form requires brand, type and use. Rows missing those references are probably what breaks tests that load a seeded record into those screens, for example the uniqueness check that reads back a NuevoCliente's des_cliente and then drives frmAltaEditarCliente.

I want each helper to build its own dependencies in the same style the module already uses: Id with an INSERT and a Unico value. So NuevoCliente first creates a clientes_categorias row with a unique description, passes its id as @p1, and stamps fec_ing_cliente with now(). NuevaHerramienta creates a marca, a tipo and a uso, each unique, and passes them as @p1 to @p3 into the model insert. I could reuse an existing category or brand looked up by query, but fresh unique rows keep tests isolated and independent of whatever catalog data already exists. That matches how the new test class builds its own categories and transports. The transport stays unset because the form apparently does not require it. The tool itself keeps serial 'S1'.

Callers keep the same signatures and return values, so nothing else needs to change. Tests should confirm that a seeded client can be used in the client form and that a seeded tool's model carries a non-null brand, type and use.